Several test fixtures seed the database with INSERT statements that give no column list. They depend on each table's columns existing in exactly the order, and number, the statements assume. Any added column or reordering in the schema (CQCatTramitesDU, CQCatTramitesDUVariante, CQCatTramiteVarianteVersionRequisitos, CQCatTramiteVersionParticipante, XIPERSONAS, CIBPEntidadesUniversal, XI000005) breaks these fixtures even though the tests themselves haven't changed. Seeding should name the columns it fills, so the tests keep working as the tables gain columns and stay readable about what each value means.

Right now the constructor in this test class clears the tramite catalog tables and reseeds them. Two of its inserts, into CQCatTramitesDUVariante and CQCatTramiteVarianteVersionRequisitos, and the one into CQCatTramitesDU, use the bare VALUES form. The pagination test does the same inside its loop, adding requisito rows 12 through 22 with the id parameter passed as @p0. The insert into CQCatTramitesDUVarianteVersion already lists its columns, so the file already uses both styles.

The trouble is that positional inserts fail as soon as a table has a column the statement doesn't supply. The database then rejects the statement for a column-count mismatch, or puts values into the wrong columns if the types happen to fit. The schema behind these catalogs is probably growing, and the same pattern shows up in the participant and tramite-control fixtures. So I'm fixing every bare insert I can find across the test classes, not just this one.

I'll write the explicit column list for each table. For CQCatTramitesDU that is CveFteMT, CatTramitesDUId and CatTramitesDUDescripcion. For the variante table it is the same keys plus CatTramitesDUVarianteID and CatTramitesDUVarianteDescripcion. The requisitos table needs the four key columns, then CatTramitesDUVarVersionRequisitosId, RequisitoId and CatTramiteVersionRequisitosTantos. The values themselves stay as they are, so the data each test sees is identical.

One alternative is to regenerate the test schema so that column order matches again. That only delays the next failure. A shared helper that builds inserts from dictionaries is another option, but it is heavier than needed and would hide the SQL that these tests currently keep in plain sight. Naming the columns follows the style the version insert already uses.

The main risk is getting a column name wrong or listing columns in a different order from the values. Any column left out now has to be nullable or have a default, so I need to check the schema for anything non-null that the old positional inserts filled implicitly. It would also be worth checking the real column names in the requisitos table against the ones used here, since they mix "Tramite" and "TramitesDU" prefixes. The @p0 parameter in the loop still maps to CatTramitesDUVarVersionRequisitosId. The existing tests are the check. The grid rows, the ten-rows-per-page pagination assertion and the participant and UMA values should all come out unchanged, which shows the mapping is right. Running the suite against a schema with an extra nullable column would confirm the fixtures now survive that kind of change.